The rights screens' data access no longer compiles. The queries that list a role group's rights and all active rights with their availability build `GetJogtetelek` and `GetJogtetel` using property names the record types do not have. I need these lookups to build again and to return exactly the same data as before, so the role group editing pages can load their rights lists.

Both queries project into records through object initializers. The all-active-rights list sets `Id`, `name`, `types` and `szabad` on `GetJogtetel`. That type is a positional record of `kod`, `nev`, `modul` and `jel`, so those names don't exist and the compiler rejects the code. The per-group list does the same with `GetJogtetelek`, which I expect is also positional now. I could add init-only properties under the old names, but that would put a second set of names on each record beside the positional ones. Instead I'll call the positional constructors. That matches how `GetKezeloSzerepkor`, `GetJogtetelAct` and `MenuRec` are being built elsewhere in this pass.

The risk is argument order. A string can land silently in the wrong slot. For `GetJogtetel` the order is id into `kod`, name into `nev`, module into `modul`, and the availability flag into `jel`. I still need to check that `ID_JOGPAR` and `IF_MODUL` have types that fit those string parameters. For `GetJogtetelek` I need to confirm its declared order is id, parent group, module, right key, name. I'm keeping the availability expression as it is, so the result follows the existing comment: false only when exactly one matching row exists. The projections stay as the final `Select`, so EF should still materialise them. A test should pin each field to its slot for a known group, for example that the right's display name comes back in `nev`, and check the flag for a group that holds the right once and for one that lacks it.